The item detail tap handler plays its sound effects even when it is called with a negative `fg`, which seems to be a call that is not a real player tap. When you insert the SD card you hear SE_05, and when you find the toy ten-thousand-yen note you hear SE_06, even on those calls. These cues should play only on a real interaction. The queued dialogue and item changes must stay exactly as they are.

Right now both branches call `GetSoundCtrl().PlaySE` directly while `CallEventList` is being built. The SD card branch (`item_fg == 1 && selectItemID == 0`) plays SE_05 before it queues its lines. The toy money branch plays SE_06 after it queues `DELETE_ITEM` 4, `ITEM_FG_ADD` and the message. In both cases the sound fires right away, while everything else is only queued, and nothing checks `fg`. The method appears to treat a negative `fg` as a call where no tap happened. I infer that from how it is used, so the callers that pass a negative value still need a look to confirm. Since the sound ignores that, those calls make noise anyway.

The smallest fix is to wrap each of the two `PlaySE` calls in `fg >= 0`. Queued entries stay unchanged, so the event flow is the same either way. I considered queuing the sound as an event, but I don't know of any event type for sound effects, and adding one would change more than this problem needs. The bound is inclusive, so `fg == 0` still plays. Other `PlaySE` calls elsewhere in this file probably deserve the same check, and I should review them.

A test should cover both sides. With a negative `fg`, neither SE_05 nor SE_06 plays, and `CallEventList` holds the same entries as on a normal call. With `fg` at 0 or above, each sound plays once in its branch.